Releasing the on-screen right or left move button in a level does not bring the current player back to idle in our scripted tests. The real game stops the player on release, but the harness leaves it moving, so tests cannot check it. Harness runs also differ from the engine in other ways, so scripts carry extra waits and steps that a real session would not need. Tests should use plain, realistic input sequences and should check that the player stops and idles on release. They should also check that victory gives one VIC sound per player and that Claim removes the reward.

At present the "up" command in Host looks up a single IPointerUpHandler on the named object and calls it. The held buttons carry a ButtonHeld, so that one handler gets the release. Nothing else on the button hears the pointer-up. In the game, the move buttons also have a pointer-up hook that calls the game UI's RestCurPlayerToIdle, and Unity's event system sends pointer-up to every handler on the object. The level scene built for tests does not add that hook. So after "up rightHeld" the player keeps its velocity and never returns to BlueIDLE.

My fix has two parts. In LevelScene I add an EventTrigger to rightHeld and leftHeld and set its pointerUp to gameUI.RestCurPlayerToIdle, as the game wiring does. jumpHeld gets no trigger, because a jump release should not reset to idle. In Host I make "up" send the event to every IPointerUpHandler on the object, in component order, the way the event system does. I take a snapshot list first, in case a handler changes the components during the loop. Having ButtonHeld call the idle reset itself would be simpler, but it would couple two things that the game keeps apart.

The other gap is Start. A newly enabled object, such as a popup, should get its Start before it takes the next input, not only when time next moves on. So before each command other than "wait" and "show", Host calls Engine.RunStarts. The padding wait after opening the level-select popup in the menu test can then go. The door scripts also stop calling "part" right after "touch". A player who enters the door stays there, so the door sequences should not rely on a matching exit.

For tests, the held-button test presses right and checks a velocity of 3 and faceRight. It then releases and checks, after a short wait, that the velocity is 0 and the state is BlueIDLE, before going on to the jump check. The victory test captures the output and checks that "Sound: VIC" appears exactly twice, once per player. After Claim and a short wait, it checks that Reward is gone, along with the coin count, the Vic panel and the three-star sprite.